The PVP login timer reads the match clock through the core gaming system's own singleton. The running match is now reached through the battle info. The timer should read elapsed time from the match that is actually running, so it stays correct as match access moves there.

PvpLoginInfo reads CoreGamingSys.instance.leaveGameTime in two places. The first is the per-tick update, which divides by 1000 into m_curTime and then splits it into hours, minutes and seconds. The second is the game-start setter, which stores the raw millisecond value in m_startTime. The Lua bindings now expose the running match as BattleInfo.coreGaming, a GamingSysBase with startTime, runTime and leaveGameTime. So the clock of the active match should come from there instead of being tied to one concrete system's singleton. I am swapping only the source and leaving the arithmetic alone: the /1000 conversion and the raw store both stay.

One edge case is that BattleInfo.coreGaming may be null outside a match, or after Clear. That probably needs a look wherever the update runs. Other readers of CoreGamingSys.instance still need a look. A test should check that m_curTime still equals leaveGameTime/1000 from the active match and that m_startTime keeps the raw millisecond value.